The system settings test covers moving the app data folder and back, but nothing checks moving the user config file. Choosing the portable config position should move the config file there and keep settings across a restart. Switching back should leave no portable file behind.

The existing test in SystemSettingsTests covers moving app data: it relocates the folder, checks that Env.AppDataDirectory follows the move, moves it back to Env.DefaultAppDataDirectory, and confirms that a fresh ConfigManager still reads LogRemainDays as 9. The user config position is another relocation setting with the same risks. The file could fail to move, the ConfigManager could keep pointing at the old path, or a restart could lose values. None of that is tested. Instead of writing a separate test, I'll extend this one and rename it so it covers both app data and config. The state it has already built, including LogRemainDays set to 9 and a live configManager, is exactly what the config checks need.

The test should set settings.UserConfigPosition to the last entry of SystemSettingViewModel.UserConfigPositions, which is probably the portable option. It then asserts that configManager.Path equals Env.PortableUserConfigFile, and that a fresh ConfigManager still sees 9, which shows the value moved with the file. Finally it sets the position back to the first entry and asserts that the portable file no longer exists, so switching back removes the file instead of leaving a copy.